The ZigBee tool misbehaves in several ways. An association confirmation that arrives before any association request has been sent crashes the handler. Comm-status and disassociation events wipe the remote device rows from the device list before showing the new entry. Updating the device list from the packet-handling path touches the list view off the UI thread. The 38400 entry in the baud-rate list is mistyped as 34800. I want these events handled without crashes or lost rows, list updates done on the UI thread, and the correct standard baud rate offered.

The associate-confirmation handler reads the coordinator address mode and address from `this.associateRequest`, the last request built by `AssociateHandler`. The comment already admits that this field is null if no request has been sent, so a stray or early confirmation dereferences null. There is nothing meaningful to show without the request, so the simplest correct behaviour is to return early and ignore the confirmation. I'll update the comment to say so.

In the comm-status branch and the disassociate-indication handler, `UpdateZigBeeDeviceListView(null)` is called first, and the comment there says this clears the remote rows. That discards every known remote device each time one of these events arrives, which is not what a user expects when one device changes status. I'll drop both calls and let the normal per-item update either refresh the matching row or insert a new one. The baud-rate array holds 34800, which is not a standard rate and is almost certainly meant to be 38400. I'll correct the value and leave the neighbouring entries as they are.

The update path in `UpdateZigBeeDeviceListView` loops over `zigBeeDeviceListView.Items` starting at index 1 and changes fields on the matching row. It is probably called from the packet-handling thread, so I'll run the loop inside a `BeginInvoke` on the list view and block on `EndInvoke` so the caller still sees the update finish before moving on. The catch is that the `return` inside the loop then only exits the delegate, not the method, so the old "insert only if nothing matched" logic would break. A local `matched` flag, set just before that return and checked after `EndInvoke`, keeps the rule that at most one row is updated and a new item is inserted only when none matched. `InsertItemToListView` stays outside the delegate. I still need to check whether it marshals to the UI thread itself, and whether any caller already runs on the UI thread, where calling `EndInvoke` on the same thread needs care.

A test should cover four things: a confirmation with no prior request returns without an exception, comm-status and disassociation events keep existing remote rows, an update for an existing address changes one row and adds none while an unknown address adds exactly one, and the baud list contains 38400.